Both monkey-placement methods in mapGenerator hold the picked row in a local named validMapArray, and the picked column in two locals named rr and xx. These names are misleading. validMapArray suggests an array of valid maps, but it is a single row index. rr and xx say nothing about what they hold. Anyone tuning spawn behaviour has to trace the code to learn that the method returns a row and a column. Rename these locals in both methods so each name says what the value is. Keep the selection behaviour and the returned pair exactly as they are.

Each of the two methods does the same work. It builds listCoordValidMap from the non-null entries of hashFreePlaceForMonkey. It then walks that list and compares a random r against dropRateMonkeyPerLine for each row. It stores the first row that passes the check in validMapArray, and the k==0 clause makes the lowest valid row the fallback. Next it looks up the free cells for that row, picks a random index rr, converts the entry to xx, and returns {validMapArray, xx}. The logic is fine. The names are the problem. validMapArray is a row number, not an array. rr is an index into coordMap, and xx is the column read from it.

I'm going to rename validMapArray to chosenRow, rr to randIndex and xx to column. The names match the existing comment, which talks about rows and picking the lowest valid row, and they make the returned int[] read as a row and column pair. I thought about also merging the two nearly identical methods or simplifying the redundant condition `r>=percentForThisLine || (!(r>=percentForThisLine) && k==0)`. I'm leaving both alone. This change should stay a pure rename so that it cannot move behaviour. The condition is odd, but it has the meaning the comment describes, and rewriting it is a separate decision.

The renames are local to each method, so callers and other files don't need to change. I do need to catch every occurrence in both bodies. That means the declaration, the assignment inside the loop, the hashFreePlaceForMonkey lookup and the return statement for chosenRow, plus the Random.Range and Convert lines for randIndex and column. None of the new names can shadow or clash with an existing local or field in these methods. r, k, p and percentForThisLine stay as they are.

Since nothing changes behaviour, a test only needs to confirm equivalence. With a seeded Random and a fixed hashFreePlaceForMonkey, both methods should return the same row and column before and after the rename. The null return when the chosen row has no free cells should also still happen. A useful case is valid rows {0,4} with r=0.5, which should still select row 0.